Two problems in this window. First, elapsed-time text shows wrong values when the duration is exactly 24 hours: it reads as 24 hours instead of rolling over into a day. Second, when loading the chart, refreshing the report grid, or the third handler fails, the error is silently swallowed and the user sees nothing. Failures should be reported visibly so users know something went wrong.

The duration formatter splits a seconds value into hour, min and sec. It only converts hours into days when hour is greater than 24, so exactly 24 hours stays as 24 hours with day 0, not 1 day and 0 hours. Changing the check to greater than or equal fixes that boundary. Above it nothing changes, because day is still hour / 24 and hour keeps the remainder. A test should pin 86400 seconds to one day with zero hours, and check that 86399 seconds still comes out as 23 hours 59 minutes 59 seconds.

The three try blocks that hide gdChart1 and refresh dgReportData catch Exception and do nothing, so chart or report failures vanish without a trace. I'll bind the exception and show its Message in a MessageBox with an error icon. For the caption I'll reuse the existing resource l_146, which I should confirm is suitable as an error title. I pass MessageBoxOptions.ServiceNotification so the box comes up in front even when the window isn't active. Logging alone would still leave the user unaware, so a visible message fits the request better. The rest of each handler's control flow stays as it is.